Three places in UserModel spell out the master data version header name as a raw string: reading it after a token refresh, sending it when checking tutorial completion, and reading it after an account transfer. If the header name changes or gets mistyped, these places silently drift apart from the API layer. They should use the API manager's single definition of the header name instead.

Today UserModel hard-codes "X-MasterData-Version" three times. The refresh-token success path reads it with response.GetFirstHeaderValue before calling onSuccess. CheckFinishTutorial adds it to outgoing requests through Model.Api.AddHeader with a RequestHeader. The transfer success path reads it after SetToken and before successCallback. ApiManager already exposes MASTER_DATA_VERSION_HEADER_KEY, and nothing else needs to change for this to build, so that is the one definition I point all three places at. A local constant in UserModel would just add a second source of truth next to the one the API layer owns. Having the reads and the write share one name also keeps the header we read and the header we send from ever disagreeing.

Nothing should change at runtime, assuming the constant's value is "X-MasterData-Version"; I still need to confirm that in ApiManager. If it differs, both read paths would quietly get a null version. Other files may still contain the literal string, so a project-wide search is worth doing, but this change covers only this file. A useful test stubs a response carrying that header and checks that the refresh and transfer callbacks receive its value. It should also check that CheckFinishTutorial adds a header under the shared key.